If Cancel is called just after the operation's work starts, but before the background wait has actually blocked, the cancel is missed and the wait then blocks forever, hanging the operation. Cancel should always release the untimed wait, however early it is called.

Today DoWork hands WaitForOperationComplete to Task.Run and awaits it. The _isWaiting flag is true only while the untimed wait is blocked, and Cancel signals ContinueSignal only when that flag is set. Setting it is probably done inside the wait path on the pool thread. That leaves a window between DoWork starting and the wait blocking. A Cancel landing in that window sees false, skips the signal, and the wait then blocks with nothing to wake it. The cancellation token does not help, because it only stops the task before it starts.

The smallest fix is to set _isWaiting = true at the top of DoWork, before Task.Run. That way Cancel treats a waiter that is about to block the same as one already blocked. I will also update the field's comment to match. I would rather widen the flag's span than make Cancel always signal, since a stray ContinueSignal without a waiter is exactly what the flag exists to prevent. Where the flag is cleared after the wait ends stays as it is. One case still needs a look: if the token is already cancelled, Task.Run never runs the wait, and _isWaiting may then stay true. A test should start DoWork, call Cancel right away before the pool thread blocks, and assert that DoWork completes instead of hanging.